Opening the preorder dialog currently asks for the prize-redemption (兑奖) permission. Operators without redemption rights get blocked or sent to the authorization prompt for an unrelated function. The preorder dialog should stop being tied to the redemption permission.

In FrmPreorder_Load the form calls GrantBLL().IsGrant with BmFunction.兑奖. On a failure with ErrorLevel.DataError it opens FrmGrant for that same function, and if that dialog does not return OK the form goes on toward closing. Any other failure shows its message and closes. So preordering is gated on redemption rights, which looks like a copy from a redemption form. I can't find a preorder-specific member of BmFunction, and no other file changes, so I'll use the existing BmFunction.unkown in both places. The name is unclear, and I still need to check how IsGrant and FrmGrant treat it.

Both calls have to change together. Otherwise the first check and the authorization prompt would refer to different functions, and granting in FrmGrant would not match what IsGrant tested. The DataError branch and the close-on-other-failure logic stay as they are. A test should confirm that an operator without redemption rights gets the grant result for BmFunction.unkown rather than 兑奖 when opening the dialog. It should also confirm that FrmGrant, when it appears, is created for that same function.